The user_mstr entity imports the whole Microsoft.EntityFrameworkCore namespace only to declare one attribute. The model classes should not pull that namespace in. The unique index ak_user_mstr1 on login_id, enterprise_id and practice_id must stay declared exactly as it is, so duplicate logins still fail at the database.

UserMasterEntry has `using System;` and `using Microsoft.EntityFrameworkCore;` at the top. The EF Core import is there only for the short `[Index(...)]` attribute that declares the unique index ak_user_mstr1. Having both namespaces open does not let a bare `Index` resolve against System, because System.Index is not an attribute. That does not invite ambiguity as the project's references change, for example with the move to Microsoft.Data.SqlClient. Another file is dropping its WindowsAPICodePack and Common.Helpers imports. Here the attribute does use it, so I need another way to reach it.

I could keep the import and alias the attribute. Writing `Microsoft.EntityFrameworkCore.Index` in full is simpler, and it keeps the model file free of EF namespaces. The arguments stay the same: the same three columns in the same order, Name = "ak_user_mstr1" and IsUnique = true. The other model entities still need a check for any that rely on the EF using. A test should build InstallerContext without opening a connection, read UserMasterEntry's metadata, and confirm one unique index named ak_user_mstr1 on login_id, enterprise_id and practice_id.